The fake stub for UnitsRecord (StubUnitsRecord in NPOI.HSSF.Record.Fakes) can't intercept Clone or either Serialize overload. It already exposes delegate slots for these members, such as Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray, and it routes calls like ToString through its observer and behavior. Clone and Serialize, though, skip that machinery, so a test that assigns a delegate or relies on the stub's behavior or call-base setting gets no effect for them. These members should be stubbable like the rest of the class, matching the sibling record stubs that are getting the same treatment.

StubUnitsRecord wraps UnitsRecord and already follows a fixed pattern for the members it handles, for example ToString. First it tells the instance observer about the call. Then it uses a user-assigned delegate if one exists. Otherwise it calls the base if ___callBase is set. Otherwise it returns InstanceBehavior.Result. Clone, Serialize(ILittleEndianOutput) and Serialize(int, byte[]) do not go through that path. Setting Clone01 or the two Serialize delegates therefore probably does nothing, and the observer never sees those calls. The fix is to add overrides for all three that follow the same structure as the existing members.

I'm keeping the shape identical to the other overrides in this class and in the sibling stubs for UnknownRecord and UncalcedRecord, which get the same three overrides. I'm not adding a shared helper, because each stub is self-contained and a test author reading one file should see the same flow everywhere. Each override builds a FakesDelegates.Func or Action bound to this method, passes it to instanceObserver.Enter along with the arguments, checks its delegate slot, then falls back to base or the behavior. Clone and the ILittleEndianOutput overload report typeof(UnitsRecord) to the observer. The offset/byte[] overload reports typeof(StandardRecord), because its doc comment names StandardRecord as the declaring type. Whether UnitsRecord itself overrides that overload still needs a look.

Edge cases. The void Serialize must return right after calling the delegate or base, so it doesn't also fall through to VoidResult. The int-returning overload must pass the delegate's return value through unchanged. The order matters: a user-assigned delegate wins over ___callBase, and ___callBase wins over the behavior. The observer is notified before any of these branches, including when a delegate is set. These overrides depend on the Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray fields already existing on the stub. If any of those names differ, this won't compile, so I'll check them.

Tests should cover the following:
- Assigning Clone01 makes Clone return the stub's object.
- Assigning each Serialize delegate routes calls to it with the same arguments.
- Setting CallBase with no delegate reaches the real UnitsRecord and StandardRecord implementations.
- A registered observer records each call with the expected declaring type and arguments.
- With nothing set, the configured InstanceBehavior is consulted (for example, a not-implemented behavior throws).